The GUI service records which HUD messages are on show, but nothing on screen reacts when a message is shown or hidden. HUD panels such as the infraction message panel need to be told of each message, so players actually see them appear and go away.

Right now GUIService.ShowMessage(IHUDMessage) only appends the message to _shownMessages. HideMessage removes every shown message whose runtime type matches the given one. No HUD component is ever notified, so the list is bookkeeping only. I'm adding an abstract base for message-capable HUD components: ShowMessage is abstract, and HideMessage is virtual with an empty body. The service calls these on every live instance it finds with Object.FindObjectsOfType. The service isn't a MonoBehaviour and has no references to the screens, so a scene lookup is the simplest link for now. Registering components through Zenject would avoid scanning the scene on every call, but it needs more wiring than this step warrants.

There are some edge cases. FindObjectsOfType skips inactive objects, so a hidden panel misses messages sent while it is off. Hiding still forwards the original message object to the components, not the type-matched entries it removed. Tests should check that every active subclass receives both calls, and that the list is updated the same way as before.